The Dodatki forms in the Allemex.Dodatki namespace do not build. Their designer code takes button and window images from resource classes that belong to other projects. This form uses OmegaConnect_Pro.Properties.Resources, and other forms use MisaNor.Properties.Resources or Allemex.Dodatki.Waga.Properties.Resources. None of these resolve in this assembly. The Dodatki windows should take their icons and images from the assembly's own resources. That way the project compiles on its own and keeps its add, modify, delete, OK and cancel icons, with no dependency on unrelated applications.

Right now this form's InitializeComponent sets five images through global::OmegaConnect_Pro.Properties.Resources. The bar items PrzyciskDodaj, PrzyciskModyfikuj and PrzyciskUsun get PlusIcon_24x24, ModifyIcon_24x24 and DeleteIcon_24x24. The buttons PrzyciskAnuluj and PrzyciskOK get ExitIcon_24x24 and OkIcon_24x24. The form itself lives in namespace Allemex.Dodatki. The global:: qualifier names a type from a different project's root namespace, so unless that project is referenced, every one of these lines fails to resolve. The same pattern shows up elsewhere. A dictionary form points at MisaNor resources, and the Waga form points at Allemex.Dodatki.Waga.Properties.Resources. The code was clearly carried over from several applications without its resource classes.

The fix is to give this assembly a single resource class of its own, Allemex.Dodatki.Properties.Resources, along with a matching Settings class. It needs to expose every image name the forms ask for, both the bitmaps and the SVG images. Then each form refers to it. For this file, all that means is swapping the qualifying namespace on those five assignments. The property names stay the same, so the designer keeps working and the layout, sizes, dialog results and event handlers stay as they are.

I considered two alternatives. One is adding project references to OmegaConnect_Pro and MisaNor. That would pull whole applications into a library just to get a few icons, and it might create circular dependencies. The other is moving the images into each form's own .resx and using resources.GetObject. The designer already does that for the Glyph properties in the dictionary form, but it would mean hand-editing a lot of designer code and duplicating images across forms. One shared Properties.Resources keeps the designer-style global:: references working.

The ResourceManager looks up "Allemex.Dodatki.Properties.Resources", so the embedded Resources.resx has to end up with exactly that manifest name. That depends on the project's root namespace and where the file sits, and it still needs a check. If the entries are blank placeholders, GetObject may return null for a bitmap, and ImageOptions.Image then probably just shows no icon. The SVG getters are riskier. If GetString returns null, Encoding.UTF8.GetBytes throws when the form initializes. So the SVG entries need real, or at least valid, content. The Settings class with the UC string should probably replace a reference to another project's settings somewhere in code not covered here, and that still needs a look.

Besides this file, the Waga form's window icon and the dictionary form's SVG bar buttons have to point at the new class. I also need to search the whole project for any remaining OmegaConnect_Pro, MisaNor or Waga.Properties references, in both the designer files and the code-behind. The .csproj has to include the new classes and the .resx, with the right build actions.

A test should confirm that the assembly compiles without references to the foreign projects. It should also open each Dodatki form, including this one, and check that InitializeComponent finishes without an exception. Each image accessor used here, PlusIcon_24x24, ModifyIcon_24x24, DeleteIcon_24x24, ExitIcon_24x24 and OkIcon_24x24, should be callable without throwing. Once real images are added, a check that they are non-null would catch a wrong manifest resource name.